The language-switch menu handlers in the main form still pass LanguageSetting.ValueType.Japanese and .English when they save the language setting. The ValueType enum now uses short codes. These calls need to use the current members so the project builds and the Japanese and English switches save correctly again.

In this form, the Japanese and English handlers each call this.core.UpdateSettingInformations with a CampaignEditor.DBAccess.Data.LanguageSetting.ValueType member. If the save fails, they show message "E0001". Per the comments, the flow then goes on to flag a restart and close the form. The calls still use the long names Japanese and English. The enum now appears to be keyed by short codes, JA and EN, in the same way the ComponentType references across the other Main partials are being moved to their new uppercase names. So I only change the argument in each call to ValueType.JA and ValueType.EN, and I leave the error handling and restart flow as they are.

Before I finish, I should check that the values stored for JA and EN match what Japanese and English stored before. The setting is probably persisted, so if those values changed, an existing saved language might no longer be read back correctly. A test should pick each language, confirm the expected code reaches UpdateSettingInformations, and confirm that a failed save still shows E0001.